Two playback problems in the recording viewer. First, a row that has played to the end cannot be played again: replaying rewrites that row's decoded audio file, but the previous playback still holds the file open, so the second play fails. Second, the decoded audio is wrong for any recording whose length is not a whole number of 350-byte blocks. The final partial block is read from the wrong place in the loaded file, so its frames decode from unrelated bytes. Replay should work, and every frame should come from the recording's own audio bytes. Tests should cover both.

Playback opens a FileStream on the decoded PCM file, wraps it in a RawSourceWaveStream and hands that to a WaveOutEvent stored in Player. RawSourceWaveStream leaves its underlying stream open, so nothing closes the FileStream when playback stops. The next PlayRow on the same row tries to rewrite that file while it is still open. The existing stop test never hits this because it only stops playback once and checks that Player becomes Nothing. The fix I want is narrow: attach a handler to Player.PlaybackStopped that disposes the FileStream. That covers both an explicit stop and a natural end of playback with the same code. Opening the file with a looser share mode would hide the symptom but still leak a handle on every play.

The second bug is in how the audio bytes are gathered. RCJJ(L, 3) is filled as start plus full-block count times 360 in the record-list code paths that produce it. The loops in DRec2 then add 7 and start reading the partial last block there. The full-block reads evidently account for the 72-byte header, but this offset does not, so the tail is taken 72 bytes too early. The old comments call the field the data start position, which is misleading. I could change every producer of RCJJ(L, 3) to include the header. There are several of them, though, and the field is probably read elsewhere. So I prefer to keep the stored value as it is and add d8 at the two consumers in DRec2. d8 probably holds the header length; that is worth confirming. I will also reword the comments on RCJJ(L, 3) in each producer to say it is the last-block position without the 72-byte header, so the next reader is not misled.

The edge cases are the lengths. A recording of exactly whole blocks has RCJJ(L, 2) equal to 0 and never enters the partial path. A recording shorter than one block is nothing but a last block, and there every audio byte comes through the buggy path. A length such as 1000 gives two full blocks and a 300-byte tail, so the boundary between full and partial blocks is exercised too.

For the tests, the loading and stopping steps are getting repeated, so I will factor them out. OpenTwo gains an overload taking the two record byte arrays, and the old parameterless form delegates to it with the existing Alpha and Bravo data. The stop-and-poll loop becomes StopAndWait, so both the new test and the existing stop test share one routine instead of copying the loop.

In the play-to-end test, after playback has run out, I play row 0 again. The test then asserts that the rewritten file equals the bytes captured on the first play, that Player is set again, and that the play button is disabled. It stops cleanly at the end so no handle leaks into later tests. This pins down the file-release behaviour.

A new test opens a 1000-byte and a 140-byte recording. The test's comment states that the 1000-byte one ends in a 300-byte block and that 140 bytes form a last block alone. For each row it plays, stops, and then builds the expected PCM independently. It decodes Bytes \ 7 frames with an MBEDecoder. It feeds each frame the audio bytes RecFile generates, which the test reconstructs as (K * 7 + Seed) And &HFF for indices F*7 to F*7+6. Each frame's 320 bytes are copied into the expected buffer, and the result is compared with the decoded file. With a fresh decoder per row, any byte pulled from the header or a neighbouring region shows up as a mismatch.